The viewer app does not build against the current AppStream library. It still imports namespaces that no longer exist, such as AppStream.Seamless, and uses old enum member spellings. It should compile again, and storage connectors that are associated should still be picked up as non-default connectors.

Right now this file imports AppStream.Seamless. It also checks storageConnector.AssociationStatus against AssociationStatus.Associated when it builds the nonDefaultStorageConnectors list from apiClient.GetStorageConnectors(). The library's names appear to have moved. ClientMode elsewhere is now spelled Seamless and Classic, and Constants is pulled in with using static. In this file the association status member is probably ASSOCIATED now, so the old Associated reference and the stale using no longer resolve. I'll drop the import, since seamless types seem to live under ViewerApp.Seamless, and point the comparison at the ASSOCIATED member. The filtering logic stays the same: a null connector list still falls back to Enumerable.Empty.

I don't want a compatibility alias or extra shims. The codebase is converging on the library's current names, and other files are stripping dead usings such as AppStream.Ng.*, OxyPlot and Squirrel in the same pass. I still need to check that nothing else in this file relies on types from AppStream.Seamless. A test should check that only connectors whose status is ASSOCIATED end up in nonDefaultStorageConnectors, and that a null connector list leaves it empty.